The UI scripts clone template objects with Instantiate and then add an "as GameObject" cast to the result. This covers the main UI buttons, mail and mission rows, reward items, notices and the curtain root. The argument is already a GameObject, so the cast adds nothing. It clutters every call site, draws redundant-cast warnings, and hides the fact that a wrong type would go unnoticed and give a silent null. I want these calls written without the cast, relying on the typed result, with no change to what gets cloned, named, parented or positioned.

Every place that builds a button, row or item from a template uses the same pattern. It passes a GameObject to Instantiate and casts the result with "as GameObject". Some templates are looked up through transform.Find(...).gameObject, as in the right, bottom1, top, leftblock/left and playerInfo buttons in UI_MainUI. Others are serialized fields such as m_GoItem, m_ItemObj, m_BtnObj and m_GoNum. The clone is then renamed, parented through transform.parent, given scale one and offset from the template's localPosition.

Since the argument is typed GameObject, the call probably resolves to the generic Instantiate overload, which already returns GameObject. That would make the cast a no-op. It is also the weaker kind of cast: if the type were ever wrong, "as" yields null and the failure shows up later as a null reference on the name or transform access. Relying on the typed return lets the compiler catch a mismatch at the call site.

This only holds where the argument's static type really is GameObject. For the Find(...).gameObject calls that is plainly true. For fields like m_GoItem, m_ItemObj, baseObj, obj and m_BtnObj I need to confirm each declared type, because a field typed as Object would bind to the non-generic overload. In that case dropping the cast would fail to compile. The curtain code in UI_MapDialog and UI_LimitTimeShop passes the result of UICommon.GetAssetFromDict. That helper probably returns GameObject already, but I have to check its signature before touching those two sites. I should also confirm that the engine version in use has the generic overload everywhere this compiles.

I could switch to an explicit (GameObject) cast, or to var, but both keep noise at the call site and neither tells the reader anything the types don't already say. The plain call is the shortest form and stays strictly typed.

The surrounding code invites more cleanup, and I'll hold back. The clones are parented by assigning transform.parent and then reset with localScale and localPosition. Switching to SetParent with worldPositionStays false looks tidier, but it changes the transform math at each site. Some code depends on exact positions: the right-button container is parented to a button first so its offset applies relative to it, and mail rows are matched by position. The names also carry meaning. UI_MyPlayerInfo parses its button name with int.Parse, UI_OpenDrift stores "id|count" in the name, and main UI buttons use the control ID. I keep all of that exactly as it is, including the Chinese comments, so that this stays a pure typing cleanup across UI_MainUI and the other UI scripts that follow the same pattern.

There is no runtime behaviour to assert beyond "nothing changed", so the main check is that the project compiles with these sites warning-free. After that, a pass through the screens would confirm that clone counts, names, parents, scales and positions match what they were. The screens to cover are the main UI's five button groups, the mail tabs and rows, mission rows, badge items, lucky-cat digits and notices, login and reward items, drift rewards, notices, and the player-info buttons. Another check is that the curtain root is still created and named "UI Curtain" when none exists.